Inserting a rights record writes an explicit Position of 0 whenever the caller gives no position. That happens both in the general insert path and in the path that derives rights from an allowed flag. The decision about what position a new record gets should belong to the column definition, not be hard-coded in the data access code. A new record with no position supplied should get the column's default. Existing updates must keep their old position when none is given.

Today the insert path sets "Position" to `position ?? 0`, so 0 is always written when no position is given. The second insert method, the one that masks CanRead, CanAppend, CanEdit and CanDelete with `isAllowed`, always writes `Column.Parameter(0)` for Position. The update branch already handles this correctly: it sets Position only when `position.HasValue`. Its comment even says insert falls back to 0. So the default lives in two places in this file, and it duplicates something the schema should own. I'm giving the Position column in the entity schema a constant DefValue of 0. With that in place, both inserts can simply leave Position out when no value is given, and the database or ORM default fills it in.

I'll mirror the update branch's `if (position.HasValue)` guard in the first insert. In the second insert I'll drop the Position set entirely. I'll also fix the comment so it says the column default applies. Keeping `?? 0` would work, but it would silently override any later change to the schema default. One thing still needs checking: whether the physical column actually gets the default through the schema or a migration, especially on existing databases. If it doesn't, inserts could store null. Tests should pin down four things: an insert without a position stores 0 through the default, an insert with a position stores it, the allowed-flag insert gets 0, and an update without a position keeps the old value.